Three round-level bugs need fixing. A lost round still earns the time goal when it ends quickly, so losing fast can record a time completion. The hit-direction indicator points the wrong way once the player has turned; with the player facing +x, a shot from straight ahead shows as coming from behind. The wave banner does not return to its starting place after sliding, so each later banner starts further off. All three should behave correctly and be covered by the round tests.

In GameControll, `args.timeFinish` is set from `args.time <= args.timeTarget` alone, so any short round meets the time goal, even a loss. I'll require `isWin` as well. In `GamePanel.Hit` the world direction is multiplied by the player's rotation, but turning it into the player's frame needs the inverse. With a 90° yaw, world +x should map to local forward and then to screen up. Multiplying by the rotation itself sends it to -z, which points down. `MoveTextWave` lerps the banner 854 units right and leaves it there. The banner should go back to `formPos` before it is deactivated, so the next wave starts from the same place. Resetting it there is simpler than having each caller store and restore the position.

The round tests should pin each of these. In the loss test, I'll first assert that `Round.allSecond` lies between 1 and `Round.passTimeTarget`. That makes sure the old code would really have granted the time goal. Then I'll check that no `Map.CONST_TIME_FINISH + 0` key exists in PlayerPrefs. That assumes map index 0, which I should confirm against the setup. For the indicator, I'll turn the player to 90° yaw, call `BulletDamage` with `Vector3.right`, and check that `Hud.HitDir`'s up is close to `Vector3.up`. For the banner, I'll record its position before the wave clears and assert it is the same once the banner hides.